The rules analyzer treats "0 > x" in a THEN branch as a valid positivity guard for a variable, even though it means x is below zero. This hides real problems. Only comparisons that actually establish x is positive, "x > 0" or "0 < x", should count as guards.

In the guard search, once I have split a comparison node into left, comparison and right, the THEN-branch check accepts only t_Greater. It then passes the guard if argVariable sits on either side with the constant 0 on the other. That is why "0 > x" sets guardUsed and guarded, and the comment even admits it reads as x below zero. The operator is never tied to the side the variable is on.

My fix is to pair each operator with the side it needs. With t_Greater, the variable must be left and 0 right. With t_Less, the variable must be right and 0 left. So "0 < x" becomes a guard and "0 > x" no longer is. I am not adding forms like "x >= 0", because they do not prove x is strictly positive. Tests should cover all four orderings: "x > 0" and "0 < x" are guarded, while "0 > x" and "x < 0" are flagged. Comparisons outside a THEN branch should behave as they do now.